The NCo3 session reference provider and its neighbouring RFC proxy classes are full of redundant casts on null literals, such as a field initialised to a typed null and a method returning one. This makes simple code harder to read. Clean them up without changing behaviour.

In Nco3DefaultSessionReferenceProvider, the sessionReference field starts as a null cast to Nco3DefaultSessionReferenceProvider.NcoSessionReference, and jcoServerSessionStarted returns the same cast null. The declared types already fix what these nulls are, so the casts add nothing. They only repeat a long nested type name. Writing plain null gives the same field value and the same return value. This is a style cleanup and nothing can break at runtime, so I am not touching getCurrentSessionReference or the NcoSessionReference class.

The same pattern shows up in the sibling NCo3 classes, so I am doing them in the same pass to keep things consistent. Nco3Proxy has cast nulls in its catch blocks and in destroy, exceptions upcast to Exception, and this cast to object. Nco3Function returns a string-cast null. Locals named obj become value. One thing to check is overload resolution. Wherever a bare null could match more than one overload, the cast has to stay. The returns and assignments here have a single target type, so that should be fine. No new test is needed. The existing behaviour should compile and run exactly as before.